The gateway test suite covers login, session expiry and transfers, but nothing about the cashier rules merchant management depends on. Nothing pins down that an inactive cashier is refused at login until the merchant activates the profile. Nothing checks that a cashier username already in use is rejected. Nothing checks that a cashier who can log in still cannot manage the merchant. The app's new cashier screens rely on these gateway behaviours and on their exact messages, so a scenario test should lock all three in.

The suite already logs in through LoginAsync, resolves services with Service<T>, and asserts on GatewayException or SessionExpiredException. The merchant management service is not exercised yet. The app now creates cashiers through Registration with the "CASHIER" action flag. It changes cashier status through UpdateCashier with update types such as "ACTIVATE", and it starts the merchant screens with Initialize. Those screens show whatever message the gateway returns, so the message text matters as much as the refusal. I need the MerchantManagement request/response namespace imported.

I'll write one scenario test, in order, because each step depends on the state the one before it leaves. First, "otieno" fails to log in with the "not active" message. Then the owner "kamau" logs in and calls Initialize to get the cashier list. The owner tries to register "wanjiku" and gets the "username is taken" message. The owner activates otieno, looking up the UserId by LoginName in CashierList rather than hard-coding an id. Finally otieno logs in and is refused by Initialize with the owner-only message.

Splitting this into separate tests would be tidier, but activation changes state, and the "inactive" step only holds before it. The test therefore probably relies on fresh gateway fixtures with otieno inactive and wanjiku existing; that setup still needs a look. The UpdateCashier call sends only UpdateType and MerchantUserId, while the app also sends OriginalUpdateType, AccountNo and DeactivateQRFlag. If the gateway rejects the shorter request, the test should show it. The exact message strings are the contract the test pins down.